The designer parsing code that builds collection views, flow layouts, table views, table cells, text tabs and scene view controllers from storyboard XML is cluttered with explicit casts. It casts RectangleF values to CGRect, size values to CGSize, an already-typed enum result to UITextAlignment, and the scene's view controller through an intermediate proxy type. These casts make the code harder to read, and some probably tie it to one flavour of the native geometry types. Please remove the unneeded conversions and keep the current behaviour: the same frames, sizes, styles, alignments and view controllers.

The factory methods here parse XML elements into UIKit objects. CreateCollectionView parses a frame into a RectangleF and then casts it to CGRect when it constructs the UICollectionView. The flow-layout factory takes the nullable size from GetSize, calls GetValueOrDefault, and casts the result to CGSize before it assigns HeaderReferenceSize, FooterReferenceSize and ItemSize. The table cell and table view paths cast RectangleF.Empty to CGRect. CreateTextTab casts the result of XmlEnumMapper.XmlToEnum<UITextAlignment> to UITextAlignment, although the generic argument already fixes that return type. The scene branch casts scene.ViewController to ProxiedUiKitObject, reads ProxiedObject, and casts that to UIViewController.

I think the geometry casts either do nothing or work against the API surface this code is compiled against. frame is typed RectangleF, and it is cast to CGRect only when it is given to the constructor afterwards. So the constructors and properties of UICollectionView, UITableView and UICollectionViewFlowLayout probably accept RectangleF and SizeF, or convert them implicitly. If the build uses the classic types, CGRect and CGSize casts are a liability. If it uses the unified types, an implicit conversion probably covers them. I still need to confirm which set is referenced, and that GetSize returns a nullable SizeF, so the property assignments compile without the cast. The same goes for NativeExtensions.UITableViewCellWithFrameReuseIdentifier: its parameter type needs a check before I drop the CGRect cast on RectangleF.Empty.

For the enum, the cast is simply redundant. XmlToEnum<UITextAlignment> yields a UITextAlignment, so var option keeps the same type and NSTextTab still gets the same value. The scene case is a little different. Casting to ProxiedUiKitObject only to read ProxiedObject suggests that the declared type of Scene.ViewController already exposes ProxiedObject, because the LayoutGuides branch reads it directly from ProxiedViewController. I need to check the declared type of scene.ViewController. If it is ProxiedViewController or another type with ProxiedObject, accessing the property directly and keeping the single UIViewController cast is equivalent. The outer cast is the one that matters at runtime, so I keep it. Removing the intermediate cast also removes an InvalidCastException that could never fire, as long as the declared type already guarantees it.

I prefer removing the casts over adding helper conversion methods or converting at each call site some other way. The values already have the right type, so extra indirection would only hide that. I also keep the surrounding logic exactly as it is: the RectangleF.Empty fallback when there is no frame element, the default UICollectionViewFlowLayout, the DesignCollectionViewSource data source, the placeholder footer for prototype tables, and the way the section inset is built.

Nothing outside these methods should need to change, as long as the types line up. If the build shows that some constructor only accepts CGRect, I would keep the cast at that one site rather than add conversions elsewhere.

For tests, I want a storyboard fragment with a collection view frame and flow layout sizes to produce the same frame, header, footer and item sizes as now. A missing size should still fall back to the default. A table view with and without a style attribute should still build, and a cell without a style should still have an empty frame and keep its reuse identifier. A text tab should keep its parsed alignment and location. A layout guide under a scene should still resolve to the scene's UIViewController.